Two checks in the 2D line-segment geometry are broken. A segment lying on the other line still goes on to intersection handling instead of being rejected. Segment–circle tests use an unnormalized direction, so the projection and foot point are wrong. Both should give correct geometric results.

In the segment-against-line routine, s and e are the signed offsets of StartPoint and EndPoint along the normal N, taken from Lx.Point. The guard meant to return null when both ends lie on the line is dead in two ways. Math.Abs(s) < 0.0 can never be true, and the second operand tests s again instead of e. So a collinear segment (s and e both zero) gets past this guard. It also gets past the same-sign check, because neither value is strictly positive or negative. It then falls through to whatever follows. I am changing the guard to compare both s and e exactly against zero. A tolerance might be better, but that would change behaviour beyond fixing the obvious typo. A test should pin down that a collinear segment returns null and that a segment crossing the line does not.

In the circle case, u.Normal() is called but its result is thrown away. That suggests it returns a new vector rather than normalizing in place; I should confirm this in the Vector2d type. As things stand, d is scaled by the length f, and fpt's offset from StartPoint is scaled by f squared. I am assigning the result back to u and keeping f as the original length. A test with a segment longer than 1 should produce the correct foot point.